The Customer model treats IsTaxExempt as a plain bool, but the underlying column can hold no value at all. When a customer record has nothing set for tax exemption, reading it through the model either fails or silently turns the missing value into false, so "unknown" and "not exempt" look the same. That matters for tax handling, because a customer whose exemption status was never recorded should not be quietly treated as taxable. The model needs to carry the missing value through as-is, in step with the other column types being brought in line with the database.

Right now Customer declares IsTaxExemptEntityColumn with typeof(bool), and the IsTaxExempt property reads it with GetColumnValue<bool> and exposes a non-nullable bool. The column evidently allows nulls, so the declared type no longer matches the schema. The sibling StoreCredit column already shows the pattern for a nullable column: decimal? in both the EntityColumn type and the property. Other models are getting the same kind of alignment, such as ShopifyVariant.Tracked becoming bool, the RetailOrbitClassMapping codes becoming long or long?, and viewCustomerPrimaryDetail gaining CompanyCode. So this looks like one step in syncing the models with the database.

I considered keeping the bool property and coalescing null to false inside the getter. That would erase exactly the difference that matters. It would also make this column the odd one out next to StoreCredit, which already maps a nullable column to a nullable type. So I'll change the EntityColumn type to bool? and make the property bool?, reading it with GetColumnValue<bool?>. The setter keeps calling SetColumnValue, which now receives a bool? and can store null.

The cost is on callers. Any code that uses IsTaxExempt as a condition, assigns it to a bool, or binds it to a two-state checkbox probably stops compiling or needs an explicit decision, such as == true or GetValueOrDefault(). Each of those sites needs a look, and each one needs a deliberate choice about what null means there rather than a blanket default. Tests should cover three cases: reading a row with a null IsTaxExempt returns null rather than false or an exception; writing null and reading it back gives null; and true and false round-trip unchanged.